Finding the next component to pick is slow when several production orders are listed. Every order's component list is fetched from the server before anything is chosen, even when the first order already has a component waiting in a bin. Picking should start as soon as a suitable component is found. The choice itself must stay the same: the first component, in order sequence, that still has a remaining quantity and a bin code.

Right now GetNextItemToPickAsync loops over ProdOrderNos and sends a ComponentsToPick request for each one. It adds every deserialized list to one big components list, and only after the loop does it take the first entry with Remaining > 0 and a non-empty BinCode. So every order costs a network round trip, even when the answer sits in the first one. Because the candidates are concatenated in order and FirstOrDefault scans from the start, stopping at the first order that yields a match picks the same component. The result does not change; the wasted requests go away. I'll apply the filter to each response as it arrives, assign ComponentToPick, and return true straight away. If no order matches, the method returns false, and ComponentToPick stays null from the last FirstOrDefault.

Two details need care. First, BinValidated = false now has to be set before the loop, so it is cleared on every path. Second, when ProdOrderNos is empty, the old code still set ComponentToPick to null. The new code returns false without touching it. Callers probably use the return value, but that is worth a look.

There is also a change in error behaviour. A failing response for a later order no longer throws if an earlier order already matched. The same goes for a null deserialization, which would throw on FirstOrDefault. A test should check that the first matching component is returned and that later orders get no request. It should also cover the all-empty case returning false, with BinValidated reset.